The leaders screen code is hard to follow because many of its local variables have names that say nothing: `flag`, `flag2`, `flag3` and `flag4`, `array` and `array3`, `current2` (used in two unrelated places), and `@object`. Anyone changing the button enabling, the leader card fields or the minimap serialization first has to work out what each boolean or array holds. Please give these locals names that describe their contents so the screen is easier to read and review. The screen must look and behave exactly as it does now.

SWFLeaders builds several FlashString payloads. These cover each leader's bonuses, the recall, dismiss and assign buttons, a tail on each leader card, the minimap lanes and the per-star minimap colours. The logic is readable only with a lot of effort, because nearly every local is a placeholder. For example, `flag` in the button block means "this leader has somewhere to be assigned". `flag2`, `flag3` and `flag4` in the card tail mean unhired, posted to a colony and posted to a ship. The explanatory comments already say what these values are, so the names are the part that is missing.

I want a rename only, with no restructuring. The obvious alternatives are to pull the card tail into its own method, or to replace the quadratic `list.Any` lane search with a set. The comments invite both. Either one changes the order or content of what reaches Flash, or at least risks it, and the field order here is a fixed protocol with the movie. So each name gets a meaning taken from how the value is used. In the bonus loop the string becomes `bonusKey`, since it feeds `SerializedData<LeaderBonus>.Get` and `GetBonusValue`. The button boolean becomes `hasTargets`. The tail booleans become `isUnhired`, `isColonyPost` and `isShipPost`. The explored star array becomes `exploredStars`, the per-star connections become `connectedStars`, the lane loop variable becomes `starPair`, and `@object` in `OnMiniMapStarClicked` becomes `star`.

The minimap star block needs the most care. `flag2` is the out argument of `HasColonyLeadersInSystem` and `flag` is the out argument of `HasShipLeadersInSystem`. Their return values land in `flag3` and `flag4`. I would call the out values `hasColonies` and `hasShips`, and the return values `hasColonyLeaders` and `hasShipLeaders`. That reading is probably right, but I should still check both methods to confirm what the out parameter and the return actually report before I commit to those names. Pairing each new name with the call it comes from keeps the colour choice and the two trailing booleans exactly as they are. Those booleans are the out values OR'd together, then the return values OR'd together. The comment there already describes it in those terms.

There are a few scoping traps. `current2` appears twice, once as a string in the leader loop and once as a `Star[]` in the lane loop, so each gets its own name and neither can be collapsed into the other. The lambda passed to `list.Any` refers to `array3[j]`, so every reference inside that lambda has to move to `connectedStars` along with the loop. `Any` runs immediately, so capturing `j` behaves the same as before. I leave `array2`, `list` and `text` untouched to keep the change small. I also check that none of the new names shadows a field or parameter in its method, in particular that `star` in `OnMiniMapStarClicked` does not collide with anything in that method.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and nothing else in the project changes with this. The comments stay as written, because they describe behaviour and that is not changing.

A useful test is a snapshot of the FlashString output. It should cover the leader list, with hired and unhired leaders and with colony, ship and no post. It should cover the button tooltip and enabled states, both with and without targets. It should cover the lane list, including black-hole lanes and the duplicate A–B and B–A case. It should cover the per-star minimap entries. The test captures the output before the rename and requires identical output after it. Beyond compiling cleanly, that identical output is the property the change has to preserve.